Several prediction states in the command parser return their next state or alternative as an AST token-type constant, such as ASTDECOMPENDO, ASTDECOMPLINK or ASTHASH2, instead of as a plain number. These values are state and alternative numbers, not token types, and they only happen to be equal today. If the token numbering ever shifts, these decisions quietly pick the wrong branch for DECOMP, hash and naked-list syntax. The parser's choices should not depend on token-type values, and each return should show the state it means. Parsing behaviour must stay exactly as it is now.

Each of the special-state cases I'm looking at does the same thing. It saves input.Index(), calls input.Rewind(), runs one or two synpred*_Cmd4 trial parses, sets s, then calls input.Seek back to the saved index and returns s if s is non-negative. The number in s is a DFA state or alternative index. In many cases the code writes that number as a token-type constant: ASTDECOMPENDO and ASTDECOMPCOLS in decision 46, ASTDECOMPTYPE in 47, ASTHASH2 in 48, ASTNAKEDLIST in 49, ASTDECOMPLINK in 50, and ASTDECOMPLINK, ASTDECOMPLINK1, ASTDECOMPWHERE2 and ASTDECOMPFROM in 54. Other cases in the same methods already use plain numbers, such as s = 1 and s = 2.

This compiles and runs only because the constants currently hold the right integers. The other parser files already note this, for example "ASTDECOMPFROM is 14… used here only for its integer value". The names have no link to the decision they appear in. Adding or reordering an imaginary token would renumber them and change which branch the DFA takes, with no compile error and no obvious failure. It also misleads anyone reading the code, who would think the state returns a tree node type.

My fix is to write each value as the integer it currently resolves to. That is 16 for ASTDECOMPENDO, 17 for ASTDECOMPCOLS, 15 for ASTDECOMPTYPE, 61 for ASTHASH2, 48 for ASTNAKEDLIST, 11 for ASTDECOMPLINK, 12 for ASTDECOMPLINK1, 13 for ASTDECOMPWHERE2 and 14 for ASTDECOMPFROM. Before I commit to these I have to check each one against the current token table, because the whole point is to preserve today's behaviour. I also considered adding a separate set of named state constants. I'm not doing that because the surrounding cases already use bare numbers, and new names would be one more table that could drift out of line with the DFA tables. Changing the token constants themselves would be worse, since that is exactly the coupling I want to remove.

The control flow stays exactly as it is. In decision 54, states 1 to 6 have no else branch, so s stays -1 when both synpred109 and synpred110 fail and the code goes on to the error path. That must remain. The order of the predicates also stays the same, so the first predicate still wins when both could match. Seek still runs on every path. Some comments still name the old constants when they describe results, for example "the result is ASTHASH2, otherwise 2". They are probably worth rewording so they don't keep suggesting the return is a token type. That is cosmetic, though, and I'll keep it separate from the numeric change.

The same pattern appears in the other parsers, in Cmd4Parser's decisions 559 and 641 and in Cmd3's decisions 287 and 94. There ASTDECOMPGROUP maps to 10 and ASTLOCALOPTIONS to 22, next to the DECOMP values. Those files need the same treatment at the same time, or the coupling stays in half the project. I'll search the whole project for any remaining assignment of an AST constant to s inside a specialStateTransition and check each one.

A test should cover each decision that changes. I'd use DECOMP commands that reach the endo/cols split, the type fallback, the link/link1/where2/from choices and the group case, plus inputs that pick the hash2 and naked-list readings. For each, the resulting AST should match the tree produced before the change. It's also worth a case where neither predicate in decision 54 matches, to confirm it still reports an error at the saved position.